The Workspace form stores the selected series ID in a `selectedseries` field, but only the constructor reads it, to find which table to select. The field adds state without adding behaviour. It should go, and the form should keep listing tables and selecting the series' data table as it does now.

Today the constructor copies selectedseriesToUse into the selectedseries field. It then seeds selectedtable with that value and walks the "sites" rows. When a row's ID matches, it switches selectedtable to that row's DataTablename. Within this code the field is not read after construction, so the parameter can be used directly. That keeps the lookup local and avoids stale state on the form. I could keep the field for later use, but an unused member only hints at behaviour that does not exist.

Before deleting it I need to search the rest of the class, including the designer partial and the event handlers, for any reference to selectedseries. Anything that still uses it has to change. The fallback has to stay the same: when no sites row matches, selectedtable remains the raw series ID. A test should pin down both cases, a matching ID resolving to its DataTablename and an unmatched ID falling back to the ID itself.